The client wraps names and values in double quotes when it builds command text: file names, filesystem names, report and job names, send targets, MIME types, user name and password, and every key and value in a property list. The command text has no way to escape a double quote. A value that contains one ends its field early and changes the command the server receives, with no error on the client side. Any value that cannot be quoted faithfully should be refused with a clear argument error before anything is sent.

Every command this client sends follows one pattern. A keyword comes first, then each caller-supplied value goes between literal double quotes, and a semicolon ends the command. The file-name query, the filesystem query, the files and reports queries, generate, trigger, send with its " to " target, the mime-type pair and the user line all append the raw value between quotes. Both property loops emit "key"="value" pairs from a Hashtable, also raw. The comments already say this outright: a file name containing a quote changes the command, and keys and values are not escaped.

The grammar gives a double quote no escape. So a value such as a customer name with embedded quotes closes its field partway through, and the rest of the value is read as more command text. The client never sees a failure. The server just gets a different command from the one the caller meant.

I could escape the quote by doubling it or prefixing a backslash. Nothing I know of says the server would read either form back as a literal quote, so that could still send a command that differs from the caller's intent. Quietly stripping or replacing the quote would send a different value, which is just as bad and harder to notice. Refusing is the only choice that keeps what is sent identical to what was asked for. I'll add one private static helper that takes an Object, because the Hashtable keys and values are objects. It calls ToString, throws ArgumentException if the text contains a double quote, and otherwise returns the text unchanged. A null stays null, so StringBuilder.Append keeps doing whatever it does with null today, and callers that pass null see no new behaviour.

I'll route every quoted value through the helper: fileName, filesystem, fs in both folder queries, the name in FormGenerateMessage and trigger, the key and value in both property loops, reportName, target and mimeType in FormSentMessage, and m_UserName and m_Password in UserInfo. The propertylist and targetProperties strings handed to FormGenerateMessage and FormSentMessage are already-formed pair lists that carry quotes on purpose, so they can't be checked as a whole. Probably they come out of GetStringProperties, where each piece is already checked, but the other callers still need a look. Several of these builders sit inside try blocks. I have to check that the catch clauses around them let an ArgumentException out rather than logging it or turning it into an empty result, or the refusal would vanish silently.

The comments need updating too. The note above the file-name query and the summary on GetStringProperties should now say that a quote is refused, and the helper gets its own short summary explaining why there's no escape. The separator logic in the property loops, with a comma only between pairs, stays as it is.

For the test, I'll reuse the existing render scenario. I'll put a property value with embedded quotes, Acme "Best" Ltd, into the same properties table and assert that RenderReport throws ArgumentException. That pins down both that property values get checked and that the error reaches the caller instead of being swallowed on the way. The earlier assertions in that test still cover the normal path with ordinary values, so the happy path stays covered.